The incident-light chart and the interference-light chart views each carry their own code-behind copy of the logic that redraws the chart when the beam, X-axis or Y-axis combo box changes. The combo boxes should drive the redraw the same way in both views, through the shared combo-box command behavior. The new choice must already be in the view model when the redraw happens, including a choice written back through the combo box's Text.

In this view, OnSelectGraphBeam, OnSelectRangeX and OnSelectRangeY each look up a command on CIncidentLighChartViewModel and pass it to RunAfterSelection. That method skips the change when the view is not loaded, when the command is null, or when nothing was added. Otherwise it posts command.Execute to the Dispatcher at Normal priority. The interference chart view has the same code with its own view model. The shared selector behavior already runs a command after a user selection, skips view-model-driven and initial selections, and blocks re-entry. But it runs the command synchronously inside SelectionChanged. A Text binding is written back only after SelectionChanged, so the beam combo box would hand the view model a stale value. That is why the code-behind deferred the call.

I want to move the deferral into the behavior, posting the call through DclSelector.Dispatcher.BeginInvoke and setting DbIsExecuting inside that posted action. Then I can delete these handlers and RunAfterSelection from both views. The XAML probably still names these handlers, so it needs to bind the behavior's Command to Cmd_SelectGraphBeam, Cmd_SelectRangeX and Cmd_SelectRangeY instead. A test should pin down that choosing a beam redraws with the newly chosen beam, and that loading the view does not fire a redraw.